The base-URL setting on MobileConfig is named ApplInk, a misspelling of "AppLink" that is easy to misread and mistype wherever a server URL is built. Rename it to the correct spelling across the app so every request still points at the same server.

In this page, both the login request (a POST of the password to auth.aspx with Data=Login) and the password-reset request (a GET to auth.aspx with Data=Reset) build their URL by prefixing MobileConfig.ApplInk. The odd capital I inside "ApplInk" is a typo for "AppLink". The member is renamed on MobileConfig, so every reference has to follow or the build breaks. Other pages use it as well: sign-up, service-category search, payments, change password, status checks, Firebase ID updates, new client registration and project status. I'm doing a straight rename rather than keeping the old name as an alias, so no stale spelling lingers.

I'm not touching anything else in these lines: query-string escaping, the null fallbacks and the response handling all stay as they are. A project-wide search for "ApplInk" should return nothing afterwards, and the compiler will catch any reference I miss. A quick test should confirm that login and reset still reach the same endpoint.